Saving a PowerBI test plan from this view model only hands the plan off through a save event. The plan may never actually be stored, yet the step is still marked saved. New plans should be inserted and existing plans updated. A store that fails should be logged and leave the step unsaved, so users are not told their work was saved when it wasn't.

Today SaveTestplan returns false when there is no plan or the plan has no name. Otherwise it calls EventsHandler.RaiseOnSave, marks CurrentStep saved, clears IsCheckbox_Selections_Changed and returns true. It never learns whether anything was stored. I'll make the method async and store the plan myself on a background Task.Run. If plan.Id is 0 it goes through TestPlanManager.SaveToDataBase, otherwise UpdateToDatabase. I capture TestPlan in a local first so the background work uses the same instance even if the property changes meanwhile. The sibling SaveTestPlanData gets the same insert-or-update in place of the event.

I prefer this to keeping the event, because the caller needs a real result. On an exception I log it through Logger4Net.WriteException and return false before touching IsSaved or the selection flag. That keeps the step dirty so the user can retry. Tests should cover four cases. A new plan (Id 0) goes to the insert path. An existing Id goes to the update path. A nameless plan returns false without storing. A throwing store returns false with the step still unsaved.